In the hero firing code, the local variables that hold freshly spawned effects and projectiles carry misleading names copied between heroes. HeroAssassin's muzzle-explosion loop calls each spawned explode object `snipeX`. These names should describe the object they hold so the firing code reads correctly and is easier to maintain.

In HeroAssassin's fire routine, a loop runs ten times. Each pass instantiates `CannonHero.Instance.explodeObj`, places it at `firePoint`, and pushes its Rigidbody2D with a random force of 40 to 80 along x and -80 to 80 along y. The local holding each instance is named `snipeX`, which says nothing about what it is, and the same name appears for smoke in HeroPharaoh and for explosions in HeroMarauder. I'll rename it `explode` to match the prefab field it comes from. The rename is purely local, so instantiation, position and the force ranges stay exactly as they are.

I'm applying the same idea to the sibling heroes in the same pass. That means `smoke` for smoke puffs, `fireball`, `bullet` and `ball` for projectiles, and `smoke` instead of `tempObj` in Head. The point is that the naming stays consistent across heroes instead of only one of them being fixed. Nothing outside these method scopes refers to these locals, so no other code needs to change. A test would only need to confirm that the spawn count and force ranges are unchanged, and compiling the project is the main check.